The promotion controller still talks to the old data layer: PromotionManagement, PromoManageBLL and BusiBLL, keyed by OrgCode, CliTCode and UserInfo.userCode. The neighbouring promotion controllers (bill codes, unit names, promo goods and staff grids) have moved to the edition-specific service and work against DBName, LoginId and TypeUseruuID. Until this one follows, creating gift or "MJ" promotions, loading the commodity tree and commodity pages, and saving stock standards may hit a different backend from the rest of the promotion screens. These actions should use the same edition service and the same user context.

Today the save action picks a path by promotion type. The gift branch calls PromotionManagement.SaveOrEditNewPromoGifts with a generated number d ("TP" plus serialNo). The "MJ" branch calls SaveOrEditNewPromo with the caller's billNid. Both pass OrgCode, UserInfo.userCode, CliTCode, UserInfo.trueName and IsExistMsg. The commodity tree goes through PromoManageBLL.GetCommoditiesTree, the paged commodity list through GetCommoditiesTablePageList with an out RowCount, and SaveStockStandard through BusiBLL.InsertOrUpdteStandard. All of these depend on the organisation and client-type identifiers, while the sibling controllers now resolve everything through getWEBEditionName() with DBName and TypeUseruuID. That split is the problem. One promotion workflow should not touch two data layers.

I'll route every one of these calls through getWEBEditionName(). For saving, both branches call a single AddSavePromoGive. They still differ in the bill number they hand over: d for gifts and billNid for MJ. I also pass the type string, so the edition service can tell the two apart instead of the controller choosing a method. I considered keeping two separate service methods so each branch mirrors the old pair. A shared entry point keyed on type matches how the other controllers hand billType and TypeUseruuID down, and it keeps the edition implementations smaller. LoginId and DBName replace userCode and CliTCode. TypeUseruuID goes at the end, as in InsertIntoPromo, ClearPromo and SetPrices elsewhere. IsExistMsg and trueName are no longer sent into the save. SavePromoManage still receives UserInfo.trueName afterwards.

The paged commodity lookup needs care. The new GetCommoditiesInfo takes a ref count and a different argument order: CodeA, CodeB, an empty slot, ProName, ProCode, two more empty slots, then DBName. ProName now comes before ProCode, the reverse of the old call. I need to confirm that against the method's parameter names so the name and code filters don't end up swapped. The empty strings also need checking: they should mean "no filter" and not a literal empty match. The tree call keeps MtypeId as it is, only swapping OrgCode and CliTCode for DBName. SaveStockStandard keeps the same test: a count above zero means "success", anything else "fail".

Every edition implementation behind getWEBEditionName() has to provide these methods with matching signatures. I still need to check that GetWLTCommoditiesTreeList, GetCommoditiesInfo, SaveStockStandard and AddSavePromoGive exist on the interface and that each edition honours the type argument. Once nothing else uses OrgCode, CliTCode or the old BLL fields in this controller, they can probably go.

Tests should pin down several things. A gift save must reach the service with d and type for gifts, and an MJ save with billNid and type "MJ". The commodity page must report RowCount from the ref parameter and filter by name and by code correctly, with no swap. SaveStockStandard must return "success" only when the count is positive. The tree must pass the request's OprType through as MtypeId when one is present.